When an exploding collar kills its wearer, the body part that is both a breathing, eating and talking pathway is supposed to be blown off. Instead the pawn gets a Heatstroke hediff on that part. The part should show up as missing, so the result looks and plays right.

In the branch that finds a body part tagged BreathingPathway, EatingPathway and TalkingPathway, the code builds a Hediff_MissingPart but sets its def to HediffDefOf.Heatstroke. It then calls pawn.health.AddHediff with only that def and the part. The constructed object's Part and pawn fields never reach the health tracker. Only the def decides what the pawn gets, so the wrong def is the whole bug. The fix is to use HediffDefOf.MissingBodyPart. I could instead pass the def straight to AddHediff, or add the constructed hediff object, but changing the def is the smallest fix and keeps the rest of the branch untouched.

The test should check that the pawn has exactly one hediff, that its def is MissingBodyPart, and that it sits on the same part that took the 20 damage. The test's expected part is now Neck instead of Jaw. That probably follows from other changes to how the part is picked, which I still need to check.